The calendar resource value object in the Trt import/export layer still copies LastUsedDateTime and FavorizedDateTime between itself and CalendarResourceEntity. These two values are per-user usage state, not calendar resource data that should travel with an export or overwrite an entity on import. The mapping should carry only the real resource data (ID, resource type, menu action, action name, parameter and so on) and should no longer depend on those two entity properties. The code should build cleanly against the trimmed business objects, and the file should drop the using directives it does not need.

Right now the value object maps the two timestamps in three places. The method that fills it from an AbstractBusinessObject casts to CalendarResourceEntity and reads entity.LastUsedDateTime and entity.FavorizedDateTime into _lastUsedDateTime and _favorizedDateTime. The method that writes back into an entity compares each with AbstractVO.objectsEqual, ORs the result into hasChanged, and assigns it. The method that builds a fresh object sets obj.LastUsedDateTime and obj.FavorizedDateTime. So import and export both treat "last used" and "favorized" as resource data.

The root problem is that these timestamps describe how one user interacts with a resource. They are not part of the resource's definition. Carrying them through import/export means a round trip can stamp another environment's usage state onto entities. It can also flip hasChanged to true just because someone used or favorized the resource, and that drives needless updates. The same cleanup is going on in a related Trt value object, which also loses SubGroupID, the SubGroupObj export block, LastUsedDateTime and FavorizedDateTime. That suggests the business objects themselves are being slimmed, and the VOs have to follow or they stop compiling.

I could keep the properties on the VO and just stop assigning them. But that leaves dead serialized members and keeps the VO coupled to entity properties that are probably going away. The cleaner fix is to remove every reference to the two entity properties in all three mapping paths. The remaining assignments and comparisons stay in the same order and shape, so CalendarResourceID, ResourceTypeID, CfgMenuActionID, ActionName and Parameter behave exactly as before.

I still need to look at whether the VO's own _lastUsedDateTime and _favorizedDateTime fields and their DataMember properties live elsewhere in this file. If they do, I have to decide whether to drop them too. Dropping a data member changes the serialized shape. Older export files that contain those elements will probably be ignored on read rather than fail, but I should confirm how the serializer here treats unknown members. Also, hasChanged can now only become true through the remaining fields. That is the intent, but it means a record that differs only in usage timestamps will no longer count as changed.

Alongside this I am pruning the using directives this file doesn't use: DataAccessLayer, the Filters.Base and SearchObjects namespaces for both Trainingstimer and BelmeVioCore, the Gms/Job/Org/Sprn/Swm value object namespaces, and BelmeVioCore.ImportExport with its ValueObjects. This is just hygiene, but I need to make sure none of them supplies a type that is still used somewhere in the file. The sibling VOs get the same treatment, and the Game VO loses its Description mapping in the same way. Other callers that read these properties off the VO, and any generator templates that would bring them back, still need a look.

A test should build a CalendarResourceEntity with known ID, resource type, menu action, action name and parameter, and copy it into the VO. Then it should copy back into a second entity and assert those fields match and hasChanged is false. Copying into an entity that differs only in one of those fields should report a change. It is also worth checking that reading in an export that still contains the old timestamp elements doesn't throw.